Shifting a quarter date by quarters breaks once the date belongs to a different year than the quarter table the operation uses. This happens for example when a result that was already shifted into another year is shifted again. The lookup fails, the index arithmetic then runs on an invalid position, and the date comes out wrong. Both subtracting and adding quarters should work for any quarter start, whatever its year. Chained relative-date expressions should keep the year already carried by the value and give the correct quarter and year.

Today both the subtracting method (whose name falls outside the lines I'm editing) and AddQuarters locate the current quarter with Array.IndexOf(allQuarters, Value). That is exact DateTime equality against the table of quarter starts. The existing comment already admits the weakness. Results built by CreateBinaryOperationResult hold this year's table, so a Value from another year isn't found and IndexOf returns -1. From there the modulo and division work on -1. In AddQuarters that can produce a negative index into allQuarters, and in the other path the quarter and year computations are simply wrong.

Rather than rebuilding the table for the value's year, I'll match by month with Array.FindIndex. The month identifies which quarter start it is, whatever the year. Then I take the difference between Value.Year and the matched entry's year, and fold it into the year shift. In the subtract path that becomes AddYears(yearOffset - yearsDifference). In AddQuarters it's added onto yearsDifference. The existing quarter-order arithmetic stays untouched, because it is now always fed a valid index.

One assumption remains. If Value's month matches no entry, FindIndex still returns -1, and indexing allQuarters[-1] for the year offset will throw. That probably only happens when Value isn't a quarter start at all, but it's worth confirming how these values are created. Tests should cover a value in the table's own year, where the behaviour must match today's, and a value one year ahead and one behind. Each should be checked for both adding and subtracting, including shifts that cross a year boundary, such as the first quarter minus one. They should also chain two shifts, for example subtracting five quarters and then adding five, and check that the original date comes back.